Code that handles PopcV3 telephony messages is full of explicit casts to ASN.1 runtime base types, such as Asn1EnumeratedType, Asn1OctetStringType and Asn1IntegerType, around accessor results before reading IntValue or ByteArrayValue. This makes the device and connection handlers hard to read and easy to get wrong. It also hides type mismatches that the compiler could catch. The accessors on the message classes should be used directly, with the same results as today. Status and type values should map to the same states, and directory numbers should convert to the same strings.

Today the device handler wraps almost every message accessor in a cast before using it. It reads the voicemail number from serviceCx.SupplementaryDatas.vmNumber() through an Asn1OctetStringType cast on internalNumber() or on externalNumber().digits(). It reads monitoredSet() through an Asn1IntegerType cast. In onServiceLib it casts serviceLibStatus() to Asn1EnumeratedType five times, and getCCoState, getCCoType, the comCall status switch and getStateReason all switch on cast IntValue results. One spot is already different: m_agentState reads groupStatus().IntValue directly and only wraps it in an (int) conversion. So the message types can already be used this way.

The casts mean the compiler cannot check anything. A cast to a runtime base type only states that the value must be one at run time, so a wrong accessor would show up as an InvalidCastException inside a try block, not as a build error. The accessors probably return concrete types that derive from these base types, which would make each cast redundant. I still need to confirm that for every accessor I touch. The goal is to read IntValue and ByteArrayValue straight off the accessor results throughout this file, and to do the same in the telcom handlers and the PDU dispatcher. Those places use the same pattern, including the fully qualified Unigone.Asn1RT.Type forms and the nested DirectoryNumber and Com casts.

I could instead add small helper methods such as a GetInt or GetBytes wrapper that hide the cast. That still keeps the unchecked cast, only in one place, and adds another layer for the reader. Calling the accessors directly is shorter and keeps type errors at compile time, so I prefer it. It also means I drop the Asn1 type names from these expressions and cut the repeated double casts around directoryNumber().

I need to watch the numeric conversions. monitoredSet().IntValue keeps its explicit (int) conversion, because an integer type's IntValue may well be wider than int, and dropping it could break the assignment to m_monitorSet. For m_agentState I can drop the (int) on groupStatus().IntValue, since that value is probably already an int. If it is not, the compiler will say so. The enumerated values are compared against (int) enum constants, and that does not change. Null handling stays as it is: the code already checks IsInternalNumber, IsExternalNumber and HasMonitoringData before calling the accessors. An absent field would fail the same way with or without a cast.

Other files need the same treatment, or a mixed style will remain. That includes the onDeviceTelCom code with its Com1, ComCall and refCCO casts, the onPretelCom and onTelCom trace lines, and the dispatcher that pulls sip bytes from mainDirectoryNumber() and directoryNumber(). While there, I should check whether any using directives for the Asn1 runtime namespace become unused once the casts are gone.

Verification is mostly the build itself, because every removed cast that was not redundant will fail to compile. Beyond that, a test should feed a TelComArgument with known telComStatus and telComType values through getCCoState and getCCoType and confirm the ECCoState and ECCoType results are unchanged. It should also confirm that a ServiceLib status of msgResourceUnavailable or msgCancelled still raises the same server error events. Finally, it should check that a directory number's bytes still convert through ToolsBox.ByteToString to the same device key.